When records are synced, setting a parent team does nothing for team records. Instead a parent-team request goes out when the entity is a queue. Separately, because one Property object is reused for every column, a column can be skipped or keep a stale converted value. This happens when its value equals the previous column's, or when it is null. Both should work reliably.

The request-building branch compares entityName to "queue" but then builds a SetParentTeamRequest and sets its TeamId. That is plainly a typo: the check should match "team". Per the comment, the comparison is case-sensitive, and unmatched entity names ignore the column. Only the literal needs to change.

The Value setter only runs the conversion when this._val != value. The comment says SetType replaces m_prop and runs before each assignment in ConstructCrmEntity, yet SetType leaves _val alone. So if the next column gets the same object as the last one, the setter sees no change and the fresh m_prop is never filled. I'll clear _val to null in SetType so every new column starts clean. That alone doesn't cover null: with _val already null, assigning null would still be skipped. So I'll also make the setter run whenever value is null. I prefer this to dropping the equality check, since repeated assignments within one column stay cheap. The conversion path for null across attribute types still needs a look so it doesn't throw. A test should set two columns in a row with the same value, then a null column, and check each produced property. It should also check that a team record gets its parent set while a queue record does not.